The options pages and the trace control log their registry reads and writes at debug level by passing a bare 4 to writeTrace. That number means TraceLevel.Verbose, and the class already has a public constant for it, but the call sites don't use it. If the debug level is ever adjusted, every page has to be hunted down and edited by hand, and a reader can't tell at a glance what 4 means. All debug traces should go through the one named level. The comment should also make clear that it covers the pages, not only WinFormM.

OptionsTrace declares a public const int named debug with the value 4. Its comment says it is the trace level WinFormM writes at, TraceLevel.Verbose. Yet inside OptionsTrace itself, the TraceLevel and TracePath property getters and setters call writeTrace(4, ...) directly. They do this when they log the registry key name and the value they read or stored. The other option pages do the same through OptionsTrace.writeTrace(4, ...): MusicPath, ShellFileTypes, CharsOrig/CharsRepl, ThumbSize and IncludeSubFolder. So the constant exists but most debug callers ignore it, and the literal 4 is repeated across several files.

The fix is mechanical. I replace each literal 4 with debug inside OptionsTrace and with OptionsTrace.debug in the other pages. Because the constant's value is 4, the emitted trace level doesn't change, and neither does which messages pass the filter. I widen the doc comment so it says the pages and WinFormM write at this level. That is now true, and it tells the next person where to look. One alternative would be to pass TraceLevel.Verbose cast to int at each site. That still scatters the choice across files, though, and the named constant is already public and already the documented debug level, so I reuse it instead of adding anything new.

The TraceLevel getter needs a moment's thought, because it logs through writeTrace while reading the level itself. Swapping the argument for a constant of the same value doesn't change that behaviour, whatever it is, so I'm not touching it here. Other files beyond these pages probably contain the same literal. I should search the project for writeTrace(4 and convert any remaining call sites too, including any in WinFormM, so the constant really is the single source. I should also make sure no call passes 4 intending something other than debug; the ones I've listed are all key/value debug logging.

There is no behavioural change to test, so a test should pin down equivalence. With the trace level set to Verbose, reading and writing an option such as TracePath or MusicPath should still produce the "Key ..." and "Name = value" messages. With a lower level, those messages should be suppressed as before. A quick check that OptionsTrace.debug equals (int)TraceLevel.Verbose would guard the constant against drifting.